Once Bluetooth LE connects, the status icon correctly shows the full-strength "connected" image, but the spinning/connecting animation keeps running behind it. The spin should stop as soon as LE is connected, so the icon stays steady until LE disconnects.

When "LeConnected" arrives, the handler sets the connected picture through SynchronizationContext.SendAndExecuteSecure and leaves it there until "LeDisconnected". OnIconEvent returns early while isLeConnected is true. That early return also skips whatever normally stops the spin timer, and the existing comment there even admits the timer is left running. So nothing ever turns `timer` off while LE holds the icon, and the spin keeps ticking against the LE image.

The simplest fix is to disable `timer` directly in the "LeConnected" branch. That branch is the one place that knows LE has taken over. Letting classic icon events through again would break the LE-priority rule. I also update both comments so they match the new behaviour. One thing still needs a look: whether the timer's tick handler can repaint the picture if it was already queued. Also, on "LeDisconnected" the spin should probably only resume through the normal classic path. A test should pin down that after "LeConnected", `timer.Enabled` is false and later icon events do not re-enable it.